The query service still depends on the Celestial.DB.Helper namespace. It uses that namespace for extension-style helpers such as calling ToJSONString() on request parameters. It also calls AjaxCmdSettings.GetData with a parameter named is_logged_in, which no longer fits how command settings are looked up. We want this file to build without that helper dependency and to ask only for settings that are in use. Serialising parameters for usage logging and for cache keys must keep working as before.

At present the file imports Celestial.DB.Helper so that it can write gen_args.request.param.ToJSONString(). It does this in two places. The first is the background call to CmdDbRestApi.pr_ajax_cmd_update_usage. The second is building query_param, which feeds the cache key; the cache decision itself reads only the command settings. Other files in the project are moving the same kind of calls to static HelperFunc methods: AcceptGZip, ItsGZipContent, IsGZipContent and ToJSONString. So I'll drop the using and call HelperFunc.ToJSONString(gen_args.request.param) in both places. Keeping the extension syntax would mean keeping the dependency I'm trying to remove. The cache key string must come out identical to the old serialiser's output, or cached entries will silently miss. That should be checked.

The settings lookup passes is_logged_in: 1 to AjaxCmdSettings.GetData. That name reads like a user-session filter, but the call is meant to fetch settings for a command that is active. I'll change the argument to is_in_use: 1. This probably depends on GetData's signature being renamed in another file, which still needs a look. A test should check that ToJSONString on a request param produces the expected JSON. It should also check that the settings load returns rows only when the command is in use, because a null or empty DataSet leaves a_result unset.